The fechaAvanzada date/time control does nothing at present. Its prefix and client-ID properties return empty strings. Reading the selected date ignores what the user typed, and setting a date leaves the text boxes blank. Pages that use it never get a real date back. The control should round-trip the date and time the user enters.

In fechaAvanzada, every accessor and helper is an empty stub. a_str_prefijo, ClientIDFecha, ClientIDHora and onTxtHoraChange return empty strings, and the setters of a_str_prefijo and onTxtHoraChange do nothing. f_dat_retornarFecha always returns Nothing, and s_establecerFecha writes nothing. So FechaSeleccionada, which probably goes through f_dat_retornarFecha, always yields the default date. I'll wire them to the existing txtFecha and txtHora boxes. The prefix is kept in ViewState, and setting it renames both boxes' IDs, so the posted field names become prefix plus "txtFecha" or "txtHora". Parsing uses TryParseExact with "dd/MM/yyyy HH:mm" rather than a culture-dependent Parse. Then empty or malformed input falls back to the default date instead of throwing, and s_establecerFecha formats with the same patterns.

To test this end to end, I'll add a small ejemploFecha page with a fechaAvanzada named fecha. On postback its label shows FechaSeleccionada. A test in Pruebas posts "24/12/2026" and "18:30" under the "ini" prefix and expects ">24/12/2026 18:30<" in the response. It also posts empty fields and expects ">01/01/0001 00:00<", which pins down the fallback when the input is empty.